When the user opens Page Setup, ticks or unticks the "Add Data" box and then cancels, the street keeps the new setting. Cancelling should leave the street's print-statistics setting as it was before the dialog opened, the same as every other setting in the dialog.

Right now the page setup handler fills the dialog with ReadFromDataStructure(mainData[0], ...). On OK it calls WriteToDataStructure and refreshes the title bar. On cancel it only copies the route data back into the configuration's PrintingSettings through CopyFromRouteData. The "Add Data" box does not wait for OK, though. It writes PrintStats on mainData[0] as soon as it is clicked. So after a cancel the changed value stays on the route data, and CopyFromRouteData then carries it into the saved printing settings as well.

The smallest fix is in this handler. I save mainData[0].PrintStats before ShowDialog and put it back in the cancel branch before CopyFromRouteData runs. The other option is to make the dialog stop writing right away. That would probably remove the live preview the box exists to give, and the form code would still need a look before I touch it. The same handler appears in another form, so that copy needs the same change. A test should toggle the box, cancel, and check that both PrintStats and the configuration's printing settings keep their original value. It should also check that OK still keeps the new value.